A driver's salary deduction comes out as 0 whenever their newest salary record does not cover the period end date or has been deleted. This happens even when an older, valid record covers that date. Calculations for past periods, and for drivers with a future-dated or deleted newest record, therefore lose their deduction. The deduction should come from the most recent non-deleted record that actually applies on the period end date.

GetDeduction finds the latest record with a subquery that takes max(begin_date) per rider_id across all of the rider's m_rider_salary rows. Only the outer join then checks that @end_date falls between begin_date and end_date and that sakujo_flg = 0. The problem comes from this order. If the newest row starts after the period end, or is deleted, the outer filter throws it away and nothing else can match. The scalar is then null, and the method converts that to 0, so a valid older record is never used.

The fix is to apply the same date-coverage and sakujo_flg = 0 conditions inside the subquery, so max picks among applicable rows only. I keep the outer conditions as well. They are not redundant, though, because two rows could share a begin_date and only one of them might qualify. That duplicate case could still return more than one row, and it probably deserves a look separately. The doc comment needs updating to match. Tests should cover: a newer future-dated record alongside an older covering one, which should return the older deduction; a deleted newest record, which should fall back to the older one; and no covering record, which should still return 0.